The Add connector dialog misbehaves in three ways. If the connector is saved but reloading connectors then fails, the dialog reports it as refused and stays open, though it was added. A refusal reason meant for the name field can fail to appear there. The dialog can also be closed while an Add is still in progress, for example once the discard prompt is armed. Separately, tabbing out of any key field rebuilds the whole form, so focus jumps even when nothing about the value box needs to change. A saved connector should count as added, and forms should not rebuild needlessly.

In the primary-button handler, `added = name` and `e.Cancel = false` are only set after both `McpAddAsync` and `ReloadMcpAsync` complete. If the reload throws, the catch block treats the exception like a refusal of the add. It either puts `ConnectorDraft.Reason(ex)` on `nameNote` or records the name in `refused`, and the dialog stays open for a connector the service has already stored. The fix is to mark the connector as added as soon as `McpAddAsync` returns. In the catch, a reason is computed only while `added` is still null, and only then is `refused` touched. The existing comment already says a false reload still means the connector was saved, so a thrown reload should be read the same way.

The reason text is currently written to `nameNote` inside the catch, and `Captions()` runs afterwards whenever `added` is null. I suspect `Captions()` resets that caption, so the reason is lost. I still need to look at `Captions()` to confirm. To be safe, I'll hold the reason in a local, declared before the try, and apply it after `Captions()` runs, so it is the last thing written to `nameNote`.

Setting `added` earlier widens a gap in the closing handler. It returns early when the result is Primary, `added` is set, the draft is empty, or the prompt is armed, all before it checks `adding`. So a Cancel or Escape pressed mid-request can already close the dialog when armed or empty. Once `added` is set before the reload finishes, the same early return would fire during the reload too. Putting `!adding` in front of that early-return condition lets the later `if (adding) { e.Cancel = true; return; }` block every close while a request is running. `adding` is cleared before `deferral.Complete()`, so the real Primary close afterwards still passes.

For the key/value rows, `key.LostFocus` calls `Refresh()` every time, which rebuilds the form and drops focus. The rebuild only needs to happen when the value's control type no longer matches. That means the value is a `PasswordBox` exactly when `secretValues` is on and `McpEntryMask.SECRET_KEY` matches `pair.Key`, so I'll compare those and refresh only on a mismatch. Tests should pin down several cases. A reload that throws after a successful add should close the dialog as added, with nothing recorded in `refused`. An add rejected with a reason should leave that reason visible on `nameNote`. A cancel during the request should be refused even when armed. Leaving a key whose secret status is unchanged should not rebuild the form, while changing it should.